This controller no longer builds. It reaches the shared enums through a static class, imports `Core.Arch.Control`, which it does not need, and resumes a breakout choice by calling `MainDirector.RequestChoice` with a trailing null. The enums now live in their own namespace and `RequestChoice` takes only the choice, so the controller must follow both.

The controller pulls its enum types in with `using static Core.Arch.Enums`. That only works while `Enums` is a type holding nested types. `Core.Arch.Enums` is now a namespace, as the new controllers and tests that import it show, so I switch to a plain `using`. Every bare enum reference in the file should then resolve without further edits, though I still need to check any name that might clash. The `Core.Arch.Control` import is probably stale, so I drop it rather than keep a dead reference.

When breakout ends, `choiceToResumeAfterBreakout` is handed to `MainDirector.Instance.RequestChoice` with null as the second argument. `ActTitleController` already calls `RequestChoice` with one argument, so I drop the null here too. The null-check and clearing of the stored choice stay the same. I still need to confirm that the remaining `RequestChoice` overload treats a lone choice the way the old call treated a null second argument. A test should pin down that ending breakout still resumes the story with the saved choice exactly once.